The IDEF3 relation's start-end marker still relies on a dedicated "filled inverted triangle" cap, a one-off variant in the shared relationship-cap drawing code, which is being trimmed down. The relation must keep the same look: a filled triangle whose base sits on the start point, pointing along the line.

Right now the element draws its line first, then calls RelationshipCaps.DrawFilledInvertedTriangle on the start segment so the cap covers the line's end. As the cap helpers are consolidated, that inverted variant should go. Callers elsewhere are moving to the general helpers, for example DrawSquare instead of DrawFilledSquare and DrawArrow without its trailing flag. Here I can get the same shape from the plain DrawFilledTriangle by giving it a reversed segment.

The triangle's depth has to match what the cap code draws: arms of 20 at 18 degrees, so the depth is 20 × style.CapSize × cos(π/10). I take the point at that distance along startLine with GetPointOfLineAbs and build a Line from there back to startLine.StartPoint, which needs the Geometry using for Line. The reversed orientation is the part most likely to go wrong, so a test should check that the base lies on the start point and the apex is one depth inward, including at a non-default CapSize.